The Outlook add-in breaks or misbehaves in several everyday cases. A contact whose IM address field is blank is not reached by its e-mail address. Selecting several contacts that end up with the same key raises an error. A Contacts folder that holds distribution lists breaks the contact lookup, and a partial address such as "lee@" can match the wrong person. A machine without the add-in's registry key fails while reading the trace level. Calls to several people get a malformed address string, and the call buttons do not start calls through the intended calling route. All of these should just work.

I start with the startup trace level. `Registry.GetValue` returns the supplied default of -1 when the value is missing. When the key path itself is absent, it returns null, and the unboxing cast to Int32 then throws. I coalesce the result to -1 so that a missing key behaves the same as a missing value and the current debug level stays as it is. In the same spirit, `refreshSessionCapablities` calls into `oMELMEFENApi` without checking it. I return early when the API object is null, because there is nothing to decode yet.

`GetEmailFromContactItem` returns `IMAddress` whenever it is not null. Outlook often hands back an empty string for a blank field, so a contact like Kim Lane, who has an e-mail address but no IM address, gets an empty string back and is treated as having no address at all. Testing with `String.IsNullOrEmpty` lets the method fall through to the Email1 logic. The other file has an identical copy of this method, and it needs the same fix so both menus agree.

`dtCurrentSelectedMELMEFENContacts` has a primary key on its "email" column, so `Rows.Add` with a value that is already present throws. That happens in both the "not a valid mail address" branch and the regular branch when two selected recipients resolve to the same value. Several contacts that share a company number, like Front Desk, Night Desk and Reception, are probably the trigger. I check `Rows.Find` first and skip duplicates. I prefer this to catching ConstraintException, because the skip is the intended behaviour and not an error. The other file has the same `Rows.Add` pattern and needs the same guard.

`searchContactFromEmailID` iterates `oContactsFolder.Items` as `Outlook.ContactItem`. The Contacts folder can also hold distribution lists, and the implicit foreach cast throws on them. I iterate as `Object`, use `as ContactItem`, and skip anything that is not a contact. The match itself uses `Contains`, so "lee@mail.example" would also match "clee@mail.example". I switch to an ordinal, case-insensitive equality check. Addresses differ in case between Outlook and the server, and that is also why the contacts cache in the other file gains an OrdinalIgnoreCase comparer.

In `getSelectedItems`, the else branch appends each address followed by ", ". That leaves a trailing separator, plus a space that the callee probably does not expect. I change it to put a bare comma only between entries, so the result is "a,b" with nothing trailing. The branch above it is not touched, and I still need to check that it does not add its own separator. For the actual call, the two branches use `CommVoIPCall` and `CommVoIPCall_ID`. The wanted route is the Xsi variants, `CommXsiCall` and `CommXsiCall_ID`, with the same phone/ID split. I need to confirm that those members exist on the API object with the same string parameter.

For tests, the context menu for Kim Lane alone should list "to contact" under Call along with her business number. Selecting Front Desk, Night Desk and Reception together must not throw, and the menu should show the shared company number. A lookup by exact e-mail address should find only that contact, regardless of case, even with a distribution list in the folder. Ideally a call to two people should pass a comma-separated list with no trailing comma. A run with the registry key absent should leave the default debug level in place.